On the upcoming service reminder grid, sorting a column is broken. It only reorders whatever page is already loaded, and the total count comes from that page, so the pager is wrong. Separately, the component throws when a signed-in user has no given-name claim. Sorting should keep correct paging and totals, and a missing given name should not crash the page.

When args.Request.Sorts has entries, the read handler calls ToDataSourceResult on GetUpcomingServiceReminderForDynamicResponseModels with the full request. That collection is probably only the current server-side page, so the request's Page is applied to a list that is already paged. That can give an empty or wrong slice, and read.Total counts just those rows. I want sorting to follow the same path as the unsorted case. I set PageNumber from args.Request.Page, await GetUpcomingServiceReminder(), and then sort only the fetched page by passing a new DataSourceRequest that carries nothing but Sorts. That way no paging is applied a second time. The total then comes from TotalRecord, which I assume the fetch fills in; that still needs a look. The catch is that sorting applies only within the current page and not across all records. Doing it properly would need the server to sort.

In the auth block, First on the "givenname" claim throws when the claim is missing. Using FirstOrDefault with ?.Value lets Username be null. Anything that reads Username should be checked to make sure it handles null. Tests should check that a sorted request on page 2 returns page 2's rows with the server total, and that a user with no given-name claim loads the grid without an exception.